When the time/mass filter command fails partway, for example because the input has too few scans for the chosen time-filter width or a read fails in the middle of filtering, the output MS file stays open. It cannot then be deleted, overwritten or reopened until the process exits, so retrying the command fails for a reason unrelated to the first error. Also, a file that completes normally should be fully readable afterwards. Any failure after the output is opened must release it, and a successful run must leave a complete file that can be read back. Sibling commands behave the same way.

Right now the method deletes any existing output, calls `OpenWrite` on `mfPOut.msdChemDataMSFile`, and only then reads `nRetentionPts` and compares it with `u32NumTimeFilterPoints`. If the count is too small it throws `CommandProcessorException` with `IDS_GENIE_TOO_FEW_POINTS`. The only call to `Close()` is the last statement of the method. Any exception on the way there skips it. That includes the too-few-points check, `PrimeThePump`, `GetScanByIndex`, `MassFilter` or `AppendSpectrum`. The writer keeps its handle, and the next attempt to delete or open the same path fails.

The same shape appears in the burst-filter and peak-detect commands: delete, `OpenWrite`, then work that can throw, then close at the end. Those need the same treatment so the commands stay consistent. Other commands that write through `msdChemDataMSFile` probably follow this pattern too and still need a look.

The code suggests one shortcut: move the point-count check above `OpenWrite` so the common failure never opens the file. I'm not doing that. The comment says a too-short input still leaves the output file created, and I don't want to change that here. It also would not help with failures inside the filtering loops, which are the harder case. So I'll keep the order, wrap everything from `OpenWrite` onward in a try block, and close the writer in a finally. I can't confirm that `msdChemDataMSFile` is disposable, so a `using` block is probably not an option. An explicit try/finally works whatever the type offers.

The success path also needs a closer look. It currently calls plain `Close()`. My understanding is that `Close(true)` stores the directory offset in the headers, and a file written from scratch needs that to be read back. So the normal end of the try block should call `Close(true)`, and the finally should call plain `Close()` only to release the handle. That relies on `Close()` doing nothing once `Close(true)` has already run. I need to confirm that in the file class before relying on it. If a second close threw or rewrote the header, the finally would damage a good file.

There are edge cases. If `Close()` in the finally throws while an earlier exception is already unwinding, the original error is lost. I'll accept that for now, but it depends on `Close()` tolerating a half-written file. The loop bounds and the `slop` arithmetic (`u32NumTimeFilterPoints / 2`) do not change. Because of the point-count guard, `nRetentionPts - slop` cannot underflow on the paths that reach the loops. Indenting the body into the try block must not change anything inside it. That includes `scanPoints` being updated after `MassFilter` consumes it, and head and tail scans coming from the singly filtered collection.

Tests should cover the following. An input with fewer points than the time-filter width still throws `CommandProcessorException` with `IDS_GENIE_TOO_FEW_POINTS`, and the output path can then be deleted or reopened without a sharing error. An exception forced during the middle loop also leaves the file releasable. A normal run produces one spectrum per input scan, with unchanged retention times, and the result can be opened and read back. Matching tests for the burst-filter and peak-detect commands would keep the three in line.